Progress in the memory game is lost whenever the program exits. Stars and unlocked worlds reset on every launch. Player prefs should persist across runs, so that a returning player sees the background of the world they reached and finds that world unlocked when they press Play.

Today `Program.Main` calls `Host.Start(Scenes.Register)` with no storage location, so PlayerPrefs probably live only in memory for that run. The fix is to give the host a file to load from and write to. Main builds a "MemoryGame" folder under LocalApplicationData, creates it if missing, and passes "PlayerPrefs.txt" in that folder. I pass the path in as a parameter instead of hard-coding it inside the host. That way tests can point at a throwaway temp file, and a null path can keep the current in-memory behaviour. The test helper `Play.Start` gains an optional `prefsFile` argument defaulting to null, so the existing tests don't change.

The test starts once with a random temp file, then sets `egp_0Stars` to 0. That is probably enough to mark world 0 as played. It starts again on the same file and deletes the file. It then asserts that the background sprite is "bg1" and that the second world button is interactable after clicking btnPlay. What this pins down is that the prefs really are written and then read back on the next start. Whether they are saved on set or only at shutdown still needs a look in the host code.